This data-access class for vouchers and credit reports is hard to read and carries clutter. Some methods build objects they never use. Locals have meaningless names such as `C`, `D` and `Type`, and `Type` reads like `System.Type`. Some conversions do nothing because the value already has the target type. Anyone changing the report logic has to work out which pieces matter. I want the class tidied so it reads clearly, with no change to the SQL that runs, the values put into the result tables, or any public method signature.

Three query-building methods start the same way. Each closes `con`, resets its connection string and then creates a `SqlCommand cox` that nothing reads. The SQL text is built in `partSQL` and run through other objects. `Voucher_CreditBalance_Print` also creates a `DCreditDetail c` that is never used. These locals do no work and make a reader look for a use that does not exist. The `SqlCommand` default constructor only allocates, so dropping it is simple. Before I drop `DCreditDetail`, I still need to check that its constructor has no side effects, such as opening a connection that something else relies on. It probably has none, because it is constructed and then ignored.

The row-processing loops have the naming problem. In the credit-type loop the string is called `Type`. That compiles, but it looks like `System.Type` at a glance. I rename it `creditType`. In the balance loop, `C`, `D` and `Type` hold `BalanceType`, `BalanceSumType` and `IncomeType`. I name each one after its column: `balanceType`, `balanceSumType` and `incomeType`. The comment above already explains that lookup groups 17 and 16 give the display names, and the new names make those calls read the same way. These locals are scoped inside the loop body, so a rename cannot affect anything outside it.

There are two redundant conversions. `BlackAmount` is set with `Convert.ToDouble(-1 * Convert.ToDouble(dr["Amount"]))`. The inner conversion already gives a double, and multiplying by -1 keeps it a double, so the outer call is an identity. In the opening-balance code, `Convert.ToDateTime(BeginDate)` is applied to a parameter that is already a `DateTime`, so I call `AddDays(-1)` on it directly. The 1 March and 1 January examples in the comment still hold, because the value reaching `AddDays` is unchanged.

I am deliberately not going further. The code invites larger refactors: pulling the repeated close, reset and build-command pattern into a helper, turning the string-concatenated `VoucherNO` filters into parameters, or using `using` blocks. Each of those changes runtime behaviour or the SQL sent to the server. That is a separate decision that needs its own review. This pass should stay behaviour-neutral, so it is safe to merge without a fresh check of the reports. For the same reason I leave the `Convert.ToInt32(creditType)` call as it is, even though it throws on a non-numeric `CreditType`, and I leave the existing comments where they are.

The same tidy-up runs through sibling classes in the same namespace. `SqlDataAdapter` variables named `dR` or `cmd` become `da`, and result flags like `BvsString` and `bvs` get names that describe them. I keep the naming consistent across those classes so the layer reads uniformly. Every rename is local to its method, so no callers need updating.

Since nothing should change, tests should pin down the current outputs. With `IncomeType` 1, `BlackAmount` should equal `Amount`. With `IncomeType` 2 and `Amount` 500, it should be -500. `BalanceTypeName` and `BalanceSumTypeName` should still come from groups 17 and 16, and `CreditName` from group 24. The opening-balance month key should still be "yyyy-02" for a 1 March `BeginDate` and the previous December for 1 January. A build of the whole solution also confirms that no removed local was referenced elsewhere.